The dependents editing form cannot be told which branch and registration grouping the person belongs to, so the dependents report it hands off to lacks that context. The form also gives its caller no way to check whether closing it is allowed while there are unsaved edits. Both are needed.

Today f76CadDependEdita takes the matrícula, the dependent number and the edit mode through write-only CR_ properties. It holds nothing about the person's branch or registration grouping. Anything the form passes on to the dependents report therefore has no way to filter or label by filial or agrupamento. I'll follow the existing pattern and add two write-only setters, CR_NroFilial (Int16) and CR_CodAgrupMatr (String), backed by fields. I'll initialise mCodAgrupMatr to an empty string so an unset value never reaches the report as Nothing. The code that opens the form probably needs to set both values, and the code that builds the report probably needs to use them. I still need to check both.

I also want a CR_Unload(ByRef Autorizado) method the caller can ask before closing. The toolbar already tracks pending changes through CR_BotaoAtivo(crTBSalva). So I'll set Autorizado to the negation of that: closing is allowed only when Save is not active. Tests should confirm that Autorizado is False while Save is enabled and True once it is disabled. They should also confirm that both new values reach the report.